The simulation forms for the BIOS screen, disk management, DHCP, event viewer, terminal services and registry editor need to pass state between each other, such as message text, selected rows, VHD settings, server name and picked user. Today nothing in the shared module holds that state, so these forms can't coordinate or compile. Provide shared storage so the dialogs and main windows can exchange this information.

The module modName currently holds only a few globals: the answer index and value arrays pQKey and pQValue, the pdgView data view, and helpers like TagCheck. The newer simulation forms (pcBios, pcDiskmgr, ntDHCP, ntEvent, ntTerminal, pcRegistry, frmUserGet) each open child dialogs that have to read or write the parent's state. Examples are which BIOS menu's sub-menu is open and which item is selected, which disk or volume row is picked, the VHD path, size and unit, and whether the VHD is being created or attached. Rather than threading constructor parameters or properties through every dialog, I follow the pattern the module already sets with pdgView. I add Public module-level fields and group them by the form that uses them, each with a short comment.

I also add a second DataView, vdgView, for the nt tools so they don't clobber pdgView, which the existing code already uses. Users and groups get their own vUserView. pRow starts at -1 to mean no lvEx row is being edited, so the registry form has to reset it after use. pR2 and pMenuSubN are left undimensioned, so the BIOS form probably has to ReDim them before use. The forms themselves then need to read these fields. A useful test opens each dialog from its parent and checks the value comes back, for example that a cancelled registry edit leaves pRow at -1.